The label manager methods in IMSClient.Managers each create a fresh HttpClient per call. They never reliably dispose it. The existing comment says disposal happens only on the success path and the error paths leave it to the catch. In practice, a failed send or a bad status leaves the client and its connection resources behind. These calls repeat on every print, query and state change, so leaked clients pile up. Every path, success or error, should release the client it created.

Six request methods in this manager follow the same pattern. Each builds a body (with PrintChoice, ArrDep, EtiType, MagId or LabelState), creates a new HttpClient, prepares the request with PrepareDeviceRequest against LabelsServerAddress, awaits SendAsync and reads the status code. The client lives in a plain local. The comment on the first method admits it is disposed only when things go well. If SendAsync throws, or the status handling returns early, nothing disposes it, and the enclosing catch does not either.

The smallest correct fix is a using declaration on the client in each method. It ties disposal to the end of the enclosing scope, so it runs on normal returns, early returns and exceptions alike. I prefer this over explicit Dispose calls in each branch and in the catch, because that is exactly the fragile bookkeeping that already went wrong. A shared long-lived client would change lifetime and configuration behaviour that PrepareDeviceRequest may depend on, and that is a larger decision. The stale comment gets rewritten to say disposal covers every path. The printer manager's HttpClient and TcpClient usages need the same treatment so the codebase is consistent. There, the response messages could also be scoped. Whether these label methods should also scope serverResponse still needs a look.

One edge case is anything that reads the response content after the client goes out of scope. Since the response is awaited and processed inside the same block, that probably holds. A test should force SendAsync to throw, and separately return a non-success status. In both cases it should check that the client's handler is disposed, and that the existing error outcome is still returned unchanged.